The ranking list view still imports the welvabex namespace and reads the player's own score through WelvaBexRank. The project now uses the lygame SDK, so the panel must take its own-score entry from that SDK's rank API for it to build and show the right score.

Right now ListView builds the player's own row in the rank list. It takes rank_id from GameRank.GetSelfRankId() and the user name and head id from GameRank.GetSelfInfo(). The score comes from WelvaBexRank.getSelfRankScore(AppConst.mode_id, "all"), with welvabex imported at the top. The platform SDK is moving to lygame, so this file has to import lygame and call LyGameRank.getSelfRankScore instead. The mode id and the "all" scope stay the same. I am only switching the provider, not adding a fallback or a second code path, because keeping both SDKs would mean shipping two rank backends.

Other call sites probably still reference welvabex and need the same switch. I have to check that LyGameRank.getSelfRankScore takes the same arguments and returns a value that fits gameRankUserInfo.score. A test should check that the self entry's score matches what LyGameRank reports for the current mode_id.